Sale bill detail rows show the wrong currency total. When completion amounts are computed, the row's NCompleteTotal receives the converted amount instead of the amount in the bill's currency, so NCompleteTotal and CompleteTotal always match even when a foreign rate applies. Also, after auto-pass, the returned bill number ID becomes 0 whenever the input carries no ID, which loses the ID the pass step just assigned. Both values should be correct for callers and reports.

Right now the completion calculation computes IniNCompleteTotal as CompleteQTY times NMPrice, which is the currency amount. It then converts that through PublicAppCaculator.Currency with input.CID and input.Rate to get IniCompleteTotal. After that it assigns IniCompleteTotal to both NCompleteTotal and CompleteTotal. The comment even says so, but the field naming (N for the currency amount) and the way IniNCompleteTotal and IniCompleteTotal pair up make it plain that NCompleteTotal should take IniNCompleteTotal. I'll assign it from IniNCompleteTotal and leave CompleteTotal on the converted value. I won't re-multiply, because reusing the Ini value keeps the row consistent with what was just computed. A null CompleteQTY now makes NCompleteTotal null, while CompleteTotal still gets the converted value of zero, and the settle-state branches below are not affected by this.

In the auto-pass branch, Pass returns a result whose BillNumberid is already set, but we then overwrite it with input.BillNumberId ?? 0. A new bill with no input ID ends up with 0. The audit log call above already falls back to passResult.Result.BillNumberid, so I'll use the same fallback here. Tests should cover a non-unit rate, where NCompleteTotal must differ from CompleteTotal, and auto-pass with a null BillNumberId, where the returned ID must be the one Pass produced. Callers that compare these totals probably need a look as well.